The time-error branches in ReadingTimeValidator store each flag in a temporary local whose name contradicts the value it holds, such as an "ahead" variable holding Behind. This misleads readers into suspecting a bug. Clean this up so the code reads clearly, with no change in behavior.

In the validator, each rejection path builds a throwaway local before assigning timeErrorFlag. When elapsedΔt against LastReading.ReadingTime is negative, a variable named severeAheadFlag holds TimeErrorFlag.Behind. In the SurveyTime-minus-reading check against BehindThreshold, a variable named aheadFlag also holds Behind. Only the AheadThreshold branch has a name that matches its value. The values themselves look right for their conditions, so the problem is readability. Someone skimming will think the wrong flag is set, or may "fix" it into a real bug.

I could rename the locals, but they add nothing. Assigning TimeErrorFlag.Behind or TimeErrorFlag.Ahead straight to timeErrorFlag removes the misleading names entirely. Each branch still returns false, and no flag value changes. No other code needs to change. Tests should pin down that a reading earlier than the last one, and one past BehindThreshold, both yield Behind, and that one past AheadThreshold yields Ahead.